The formatting helper class for durations, dates and numbers is being renamed across the EvvaVo code, to PcNcFormatUtilities. Every caller still uses the old FormatUtilities name, so the code stops building until they all point at the new one. This includes the drive work-time properties and the oscilloscope axis labels. The displayed text and the "---" placeholder for unset times must come out exactly as they do now.

This class exposes drive hour counters as read-only strings. SumWorkTime and CurWorkTime pass TimeSpan values to GetStringTimeFromTimeSpan. The first and last start-time properties return "---" when first_act_time or last_act_time is zero, and otherwise format FirstActDateTime or LastActDateTime with GetStringDataTime. All of these calls go through the static class FormatUtilities. The formatting helpers now go by PcNcFormatUtilities, so every one of these references has to follow. I am doing a plain rename rather than keeping a forwarding shim under the old name. A shim would leave two names for one class, and the call sites are few and easy to find.

The same four-property pattern is repeated in other classes in this namespace, and each needs the same edit. So does a comment that names the helper class in prose. The oscilloscope drawing code calls ConvertDoubleToString for tick counts and for the seconds labels, which take microseconds divided by 1000000, and it needs the rename too. I am not touching any logic. The zero checks stay in the properties, and the method names and arguments stay the same. A search for the old name should come back empty afterwards, and a build confirms nothing was missed. A test worth keeping checks that a zero timestamp still gives "---" and that a non-zero one gives the same string as before.